The compose screen in the inventory menu does not build against the current shared enums in fmCommon. It still refers to enum members under names that no longer exist: eBeyond.None, eParts.Weapon, eReward.Gold and eReward.Stone. The other inventory screens and the item preview have been or are being moved to the current member names. This screen needs the same update so the client compiles again. Behaviour should stay the same: it lists unequipped items with no Beyond tier, shows the element icon for weapons, and shows gold and stone costs.

InventoryMenuCompose has three places that use the old member names. GetFilteredItemList keeps unequipped items whose Beyond equals eBeyond.None, then sorts them. The selection display checks Parts against eParts.Weapon for both selected slots before showing the element icon. The cost rows pass eReward.Gold and eReward.Stone to ObtainRewardTextItem.InitData. The neighbouring files that change with this one, Global, ItemPreviewScript, EquipSlot and InventoryMenuCraft, now use eBeyond.NONE, eParts.WEAPON, eReward.GOLD and eReward.magicStone. So this file is probably one of the remaining places still on the old names.

The fix is a straight rename to those members. I am not adding casts or aliases. The stone reward becomes eReward.magicStone to match how InventoryMenuCraft fills its stone cost row. The odd casing of that member is unclear, but it is the name the craft screen uses, so I follow it. The weapon check stays a check for weapons, using eParts.WEAPON. I am not repeating the other screens' old Element or NEXUS checks. The filter should keep the same meaning: items with no Beyond tier.

Other files in the project are probably still on old names too, and they will need the same sweep. A useful check is that the compose list still excludes equipped and Beyond items and still sorts by grade first. The element icon should appear only for weapons in either slot. The stone cost row should show the stone currency, not some other reward.